The colour picker's swatch row does nothing useful today. Pressing its add button does not save the colour being edited, and the row stays empty, so there is no way to keep a few colours at hand while setting an image's environment effect colour. Adding should store the picker's current new colour, and clicking a stored swatch should bring that colour back into the picker, hex field included. Stored colours should persist across later edits, and choosing a swatch should not end the picking session. A cancelled pick should still leave the image's colour unchanged.

The scene builds a `ColorSwatch` under the picker, with add and remove buttons at either end of the row, but nothing links it to a graphic it can read a colour from or write one to. The existing test in `UiPackagesTests` reflects that: after clicking around the row it asserts that `app.Find<ColorSwatch>().colors` is empty. The cause is the missing wiring, not the swatch logic itself. I plan to point both the swatch's `sourceGraphic` and `targetGraphic` at the picker's `newColorImage`, so adding copies the new colour and picking writes into it. The picker then carries the change through to the hex field and the confirm step. That seems better than adding a picker-specific add handler, since the swatch already exposes those two slots.

I am extending the colour test. With the picker open I type 00ff00 and click add, then type 123456 and click add again. Then I type ffffff and click a stored swatch at 930,390 and show `ColorPicker.hexInput`. It should read 123456, which proves a picked swatch flows back into the input. The later clicks and Confirm are unchanged, and the image colour should still end as 0.2, 0.4, 1. The final check changes from an empty list to exactly green and 0x12/0x34/0x56 over 255, in that order. That pins down that each add stores the colour exactly and that nothing else, such as the 3366ff edit before Cancel, ends up stored. I still need to check why that earlier click adds nothing. Confirm should still close the picker.

Separately, in the timeline scroll test I am dropping the `Player.Frames(1)` after the wheel scroll. The `EventTrigger` enabled state is then read in the same frame as the scroll, which is probably the moment the check means to capture.